In the linear-mode status read and the linear AI alarm-limit write, the local variable that carries the Modbus function code is just called `s`. It is passed by ref into the table lookup, formatted into the fallback frame, and handed to the coil read. That bare name makes these routines hard to follow, because a reader has to work out from context that it is the function-code byte and not an address or a status. Please give it a descriptive name in both places so the code reads clearly. Behaviour must stay exactly the same.

Both routines follow the same pattern. GetLinearModeStatus starts with a ushort `s` set to 1 and an address of 264. SetLinearAI_AlarmLimit, in its x521 cases, starts with `s` set to 6, and the comment beside it says "write single register". Each passes `s` and `addr` by ref to ModbusTable.GetModbus, which can overwrite them from the table. When the lookup fails, each logs "not supported" and formats a fallback frame in which `s` fills the second byte, right after io.netAddress. That is the Modbus function-code position. In the read path, `s` is also passed to ModFun.modReadCoils in the 8000 config branch. So `s` is always the function code, but nothing in its name says so, and beside `addr` it looks arbitrary.

My plan is to rename it to `funCode` in both methods. It names exactly what the value is and sits naturally next to `addr`. I thought about hoisting the defaults into named constants, or reshaping the fallback frame code. Either would touch logic and formatting, and all I want is readability with identical output. Each `s` is local to its own method (in the alarm-limit method, to its switch-case block), so the renames don't interact. I need to replace every use within each scope: the declaration, the ref argument, the string.Format arguments and the modReadCoils argument. A missed one would either fail to compile or bind to some other `s` if one exists in scope, so I'll check the surrounding code for shadowing.

Edge cases are minimal because types and initial values stay the same: ushort, 1 and 6. The format specifier {1:X2} is unchanged, so the bytes emitted stay identical. That includes the 00 E0 / 00 E1 register choice and the high/low split of the limit cast to ushort. Nothing outside these methods should reference the locals, so no other file needs to change. Other methods in this file probably use the same `s` convention and could be renamed later for consistency, but I'll keep this change limited to these two.

A test should check that behaviour is unchanged. When the table has no entry, the read fallback frame for a given netAddress should still be "{addr} 01 01 08 00 01". The alarm-limit fallback frame for a limit of 300 should still be "{addr} 06 00 E0 01 2C" when HiLo is 0 and use 00 E1 otherwise. When the table supplies a function code, that value should still appear in the frame and be passed to the coil read.